Several payroll figures come out wrong. Running the periodic settlement again leaves old "Rozliczenie okresowe" entries behind, so they pile up. The tax-threshold check counts the current payment and later payments in the same year, not only earlier ones. Items paid from net are added into brutto. During childcare leave the disability (rentowe) ZUS base is inflated. With a flat night-work rate, items not derived from hours can be subtracted twice from the pay total. Deductions should also be known before the contract and minimum-wage corrections run. Each of these must give correct amounts.

The periodic settlement in RozliczenieOkresoweNowe clears old entries from swiadczeniaDodatkowe and swiadczeniaDodatkoweZmodyfikowane at the same index. It only matches the description "Wyrównanie okresowe". An entry described as "Rozliczenie okresowe" survives, so a second run stacks another one on top. The cleanest fix is to match both descriptions in the same condition. The two lists then stay aligned, because the removal still happens pairwise at the same index.

powyzejProgu adds up brutto for every payment in listaPlatnosci whose start falls in the same calendar year as pensjaSzczegoly.start, and compares the sum with ProgPodatkowy. That sum includes the payment being calculated and any later ones, so a month can land above the threshold because of pay that comes after it. The question is whether the earlier income has already reached the threshold. I add a second condition, a strict start < pensjaSzczegoly.start. Strict means the current payment is left out. Another payment that starts on the same day is left out too, which seems right but is worth a look.

In the main calculation, Odliczenia() is called at the very end, after brutto is rounded. The contract and minimum-wage corrections run before it, so they work on deductions that are stale or not yet computed. I move the call to run right after the benefit lists are checked and before KorektaZeWzgleduNaUmowe and KorektaZeWzgleduNaMinimum. The call to KorektaZeWzgleduNaMinimum also gets an explicit second argument of 0. That method probably already accepts that parameter, but I still need to check what 0 means there. Odliczenia may also depend on values that are only set later in the same method, so that needs a look as well.

In the brutto loop, an item counts as long as it is not wyliczaneZGodzin. That pulls in items flagged odNetto, which are amounts defined against net and should not be added to gross here. I exclude them with a second flag check. How odNetto items do reach the payout needs a separate check.

The childcare-leave branch adds the prorated minimum-pay amount to podstawaEmerytalneZUS. It then adds the whole podstawaEmerytalneZUS to podstawaRentoweZUS. When the pension base already holds regular pay, the disability base gets that pay a second time. I compute the prorated amount once into a local and add it to both bases, then round as before. This also keeps the comment's example true, 4000 × 15 / 30 = 2000 for each base. The fixed 520 for the health base stays as it is.

In the flat night-rate branch, the inner loop subtracts every item that is not wyliczaneZGodzin. The comment itself admits fixed items are also subtracted in the loop below, so they come off twice. Skipping items for which Pomocnicze.SwiadczenieStale is true leaves each fixed item to the later loop only. I should confirm that the later loop applies the same test, so nothing ends up subtracted zero times.

Tests should pin these cases down. Running the settlement twice must leave exactly one settlement entry, with both lists the same length. A payment dated after the current one must not push powyzejProgu over the threshold, and earlier payments must. An odNetto item must not change brutto. On childcare leave with a nonzero existing base, the pension and disability bases must each grow by only the prorated amount. Under a flat night rate, a fixed item must reduce the pay total exactly once.